Lists inside the swipeable view container should not scroll while the user is swiping between views sideways, but should scroll normally when the gesture is vertical. Nothing guards this today, so a change to the swipe handling could let lists jitter during page swipes, or freeze them for vertical scrolling, without anyone noticing. A regression test is wanted.

The swipe handler, ViewSwipeHandler, receives OnDrag and OnEndDrag, and ScrollDuringDragDisabler sits on a list and toggles its ScrollRect based on the swipe. I want a test that pins this coupling. I build a handler and a "List" object. I keep the list inactive while adding the disabler, then inject the handler into its private swipeHandler field via EngineHost.SetField before activating it. That way, whatever the component wires up on enable probably sees the handler. I then read the ScrollRect from the list, which the disabler probably requires or adds, and set horizontal to false so it acts as a vertical list.

I feed the handler a single PointerEventData with pressPosition at zero and move its position. A small horizontal drag (3,0) should already disable scrolling, and a larger, mostly horizontal one (30,5) should keep it disabled. After OnEndDrag, a tiny vertical drag (0,3) followed by end should leave the ScrollRect enabled. A clear vertical drag (2,30) should keep it enabled. Together these checks show that ending a drag restores scrolling and that a clear vertical gesture does not block the list.